The Unity scripts for the player, collisions, shurikens and replays are full of casts that do nothing. Examples are casting the result of Instantiate to GameObject, "as" casts on AddComponent<T>(), a Vector2 cast on a value that is already a Vector2, and an int cast when assigning Screen.sleepTimeout. These casts add noise, trigger IDE and analyzer warnings, and hide where the real conversions happen. I want them gone across the codebase so that the code is easier to read and the warning list is clean. Gameplay must not change in any way.

Right now the Player class creates its visual effects with calls like (GameObject)Instantiate(strafeJumpObject, ...). The same form appears for the toucher, the drag trail, the floor, wall and roof collision effects, and in other scripts. Every source field passed in is probably declared as GameObject, and Unity's generic Instantiate<T>(T original, ...) returns T. So the cast converts a GameObject to a GameObject and adds nothing. The same holds for AddComponent<FixedJoint2D>() as FixedJoint2D and for Instantiate(shoorikenMaster) as GameObject. It also holds for (Vector2)rBody.position, since rBody looks like a Rigidbody2D with a Vector2 position, and for (int)SleepTimeout.NeverSleep, which is already an int constant.

The cause is probably older Unity APIs, where Instantiate returned Object and a cast was required. The usual fix in these spots is simply to drop the redundant cast. I could instead switch every variable to var, or replace the calls with Instantiate<GameObject>(...). Both would add churn without improving clarity. Explicit GameObject locals keep the declared type visible, which suits code that right away touches effect.transform. One thing needs checking per call site: the source field must really be typed GameObject and not Object or Component. If a prefab field were typed as a component, dropping the cast would make the assignment fail to compile rather than change behaviour silently. So the compiler is the safety net here. I should still check declarations such as strafeJumpObject, toucherMaster, dragVisual, floorCollisionObject, wallCollisionObject, roofCollisionObject and whatever Opponent.GetInstance() returns. The four-argument Instantiate overload with a parent transform, used for dragVisual, is also generic, so it is covered the same way.

The same cleanup is worth applying across the project: the Shooriken joint and collide FX, CollisionEffectManager, PlayerWeapon's spawn and its direction vector, and ReplayManager's sleep timeout and opponent spawn. Further scripts likely contain the same pattern and should get the same treatment in one sweep. I will keep any cast that actually converts something, such as Vector3 to Vector2 where positions mix, or an enum to int where the API expects int.

There is no new behaviour to test. The key check is a clean compile in the Unity editor with fewer analyzer warnings. After that, a quick play-through should show that the strafe-jump, collision, drag-trail and toucher effects still spawn with the prefab's scale, that a shuriken still sticks through its FixedJoint2D, and that replays still keep the screen awake and spawn opponents at the start position.